A few spots in the launcher are hard to read because of vague local names and a redundant temporary. HandleUserExitAsync takes parameters called str1 and str2. The app user model ID builder uses launchAppId and appName for what are really the package family name and the manifest Application Id. The developer-settings wait stores its result only to return it. The code should be clearer, with behaviour unchanged.

This is a readability cleanup and nothing should behave differently afterward. In AppUserModelId, the variable named launchAppId actually holds package.Id.FamilyName. The variable named appName holds the Id attribute of the first Application element in AppxManifest.xml, falling back to "App". The result is those two joined by "!", or "Debug package!App" when Package.Current is unavailable. I am renaming them familyName and applicationId so the composition reads as family name plus application id. The exception path stays as it is: a missing root still throws InvalidDataException, and load failures still propagate to the caller. The existing comment says BuildPipeInjectionString handles that.

For HandleUserExitAsync, str1 and str2 tell a reader nothing. From the call sites they look like a reason and a source, so I'm naming them reason and source. I still need to check the callers and confirm no caller uses named arguments with the old names, because those would break at compile time. The developer-settings method can return the awaited _developerCompletionSource.Task directly rather than going through devres. I'm keeping the await rather than returning the task bare, so the method stays async with the same semantics. No new tests are needed. At most, a check could confirm the ID format is still "family!appId" and that the debug fallback string is unchanged.